Goal groups need a player goal asking the player to build a certain number of a given wall type within a named zone. Right now there is no way to create one with its label and tutorial glow. It should optionally count blueprints as well as finished walls. This matters because the tutorial's building steps depend on it.

PGBuildWallInZone already has the tracking parts. These are the zoneName, target and detectOnBlueprint fields, the affectedZones dictionary, and an ActivateGoal that branches on detectOnBlueprint. There is no constructor that sets them up, so nothing can build this goal with a readable label and a linked tutorial glow. The roof goal and the other PlayerGoal subclasses are getting constructors in the same pass. I'll match that shape so the goals stay consistent: pass null to the base for the first argument, build the label from the localized "PGBuild" + wall display name + "PGWithin" + genitive zone name, and pass null for the base's third argument. The tutorial data is set after the base call and carries both linkedZone and linkedWall with GlowSequenceID.BuildWallOrDoor.

Inside the constructor I mark the goal isCounterType, create affectedZones empty so ActivateGoal never touches a null dictionary, and call UpdateUIText last so the counter text reflects the target. The calling sites in GameManager still need a look. A test should check that the label text matches and that the counter starts below the target. It should also check that blueprints count only when detectOnBlueprint is true.